After closing certain dialogs opened from the ECG viewer, the lead panel stays blank. This happens with the PDF report, the monimage report and the Values window. The viewer should show the traces again as soon as the dialog goes away, whether it was in the multi-lead or the single-lead view. Users should not have to nudge the view to get the traces back.

Today the PDF and monimage report handlers show their form, then spin on Application.DoEvents until the form is no longer Visible, and then return. The Values handler calls ShowDialog on a ValForm and returns. When each dialog closes, the viewer gets repainted blank. Nothing redraws the traces, probably because the Done flag still says the drawing is finished, so a plain repaint does not render them again. My fix is to reset Done to 0 after each dialog closes and call the same draw routine the view already uses. I prefer this to forcing an Invalidate, since Invalidate would hit the same guard.

The report paths only come from the multi-lead view, so ViewOrientation is enough there. Values can be opened from either view, so I branch on GlobalOne: 0 calls ViewOrientation, anything else calls FlowCanvasEen. The other viewer file has matching handlers that need the same treatment. The test should wait for Values to close and count dark pixels in splitContainer1.Panel1. A blank panel still shows about 200 dark pixels from the scale and its labels, so a count well above that shows the traces are back.